When a thing is removed from a tile container, the record of which tiles use screen location keeps pointing at old positions. Later tiles shift down, so the wrong tiles are treated as screen-located, or an index past the end is kept, until a full re-sort happens. The record should be right after the next tree update.

RemoveThing takes a thing out of _tiles by index, which moves every later tile down one slot. _screenLocationed stores positions in _tiles, so once a tile is removed it is stale. Its own comment says it stays stale until markChanged leads to the next sort. In UpdateTree, the branch that calls calcArea and sortTiles probably rebuilds the set. But when that branch's condition is false and only _dirty is set, nothing refreshes it, and _dirty is simply cleared. So the stale indices last until some unrelated event triggers a sort.

I could fix up the indices inside RemoveThing, dropping rmIndex and decrementing the larger ones. But that only covers removal, while any change that marks the container dirty could change which tiles use screen location. I also don't want to force a full calcArea and sortTiles on every dirty update. So I'll add an else-if on _dirty. It clears _screenLocationed and rescans _tiles, adding each index whose tile has UseScreenLocation set. This is a linear pass that runs only when something changed. I'll also update the RemoveThing comment so it points to UpdateTree instead of the sort. A test should remove a tile that comes before a screen-located one, run UpdateTree without hitting the sort branch, and check that the set holds the shifted index and nothing out of range. It should also cover removing a screen-located tile itself.